The invoice form (Fattura) does not build because its product-grid column index fields are declared in more than one place. Each one should be defined once, with the correct column position, so the code that fills the products grid writes every value into the right column.

This part of the Fattura partial class declares IndexColImponibile, IndexColCheckRitenuta, IndexColFlgMovMagazzino, IndexColDDT, IndexColTipoRow, IndexStOrdineCollegato, IndexOrdineOriginarioFAcconto, IndexProdOrdineAttuale, IndexSiglaMisura, IndexRiferimento, IndexTipologiaProdotto, IndexSpostaRiga and IndexIdIva as plain Integers with no initial value. The same names are also declared in the "COSTANTI" region, where they get their real positions: 11 and 13 through 24. Visual Basic treats every partial file as one class, so the repeated names are probably what breaks the build. Even if they compiled, these copies would all start at zero and point at the wrong column.

I am deleting the copies here rather than renaming them or moving the values, because the constants region already documents the column order and should stay the only place it is defined. The other partial files drop their duplicates too. RitenutaAcconto, PrgFattura, _RpClienti and _BllClienti stay. A test should check that a built grid row puts the row type in column 16 and the VAT id in column 24.